The test that creates a request in a folder signs its user up with three lines of raw JSON parsing. WebApiTests has its own private copy of the same steps. These copies should share one helper that also fails clearly when the server answers badly, so the tests stay short and in step.

Today CreatesARequestIntoAFolderAndListsOnlyFolders signs up by itself. It calls WebAPI.PerformUserSignUp and pulls data.code out with JObject. It swaps that code for an access token, sets that with UserData.SetAccessToken, and then reads the first workspace id into UserSettings.Default.SelectedWorkspaceId. None of these steps checks the HTTP status. If sign-up fails, the error comes out as a null dereference instead of a clear assertion. WebApiTests has a private SignUp and Data that do the same thing with a status check, but other test classes cannot reach them.

I'll move SignUp and Data into StandInServer as public statics, and call StandInServer.SignUp from this test. Then the Newtonsoft using in this file can go. WebApiTests will call the moved helpers through a using static. The realtime and unreachable-server tests it drops probably move to other files, which still needs a check. The sign-up will now use the helper's fixed names instead of "Ro"/"Ng". That should not matter, because this test only asserts on the folder and request results, which stay as they are.